Deleting a golf packet period when no row is focused crashes the form. Separately, when child markets are auto-checked in the market grid, the wrong row gets visually selected, so the grid's selection disagrees with the checked items. Both should behave correctly.

In the delete handler, when not in view-only mode (islem != islemTipi.Izleme), the code casts bandedGridView3.GetFocusedRow() to GolfPacketPeriod and reads gp.RecId straight away. If the grid is empty or nothing is focused, gp is null and that read throws. The simplest fix is to bail out early when gp is null. There is nothing to delete, so returning quietly is the right behaviour.

In the market loop, each item whose MarketId matches one of the childMarkets gets Check set to true. It then calls gridView9.SelectRow(e.RowHandle). e.RowHandle is the handle from the event that triggered the loop, not the item being checked. So every match reselects that one row and the checked items never get selected. I want to select the item's own row. I'll get its position with marketView.IndexOf(item) and turn that into a handle with gridView9.GetRowHandle, so sorting or grouping is still handled. This probably assumes marketView is the grid's data source; I should confirm that.

A test should check two things. First, deleting with no focused period does nothing and does not throw. Second, after a parent market is toggled, exactly the matching child rows end up selected.